When the walker reaches Target1 it snaps around to a fixed heading instead of keeping the direction it walked in. It should stay at the target facing the way it came. The arrival handling near the target should also run only once.

Each frame the walker moves toward Target1 with MoveTowards, then slerps toward Quaternion.LookRotation(Target1.position - _me.position). Once MoveTowards puts it exactly on the target, that vector is zero. LookRotation then has no direction to use and probably yields identity, so the walker swings to yaw 0. I am only skipping the slerp while the position equals the target. That keeps the last heading, and the yaw-only euler reset after it still keeps the walker upright. A distance threshold would stop turning early for no gain. CharacterMove and SetAiCar use the same pattern and need the same guard.

The dist1 < 3.5 block sets counter to 2 but never checks counter first. So it probably fires again on every frame the walker stays near the target, and maybe in other states as well. Requiring counter == 1 limits it to the intended moment. In the Finish scene the walker should end at the target, facing about yaw 90 after walking along +x, with the fader not ending the scene. Tests should check both position and heading.